The ViewModel diagram editor has no working Copy, Cut or Paste for view models. A user who selects a view model on the diagram cannot copy it and paste a duplicate, and cannot cut it away. Paste should stay unavailable while the clipboard holds nothing usable. A pasted copy should get a new, non-clashing name, keep its properties and commands, and appear on the diagram. Cut should remove the original and its shape. Toolbox items should also supply their content in the base toolbox container clipboard format, not only in the hash and contents formats, so that toolbox consumers asking for that format get data.

Today the package tests cover startup, opening and saving .vmcd files, the explorer and help keywords, and the toolbox. For each of the five static toolbox items, the toolbox test only asks `GetItemContent` for the `CF_TOOLBOXITEMCONTAINER_HASH` and `CF_TOOLBOXITEMCONTAINER_CONTENTS` formats. Nothing covers the clipboard. From the user's side, selecting a view model on the diagram and pressing Copy, Cut or Paste does nothing useful, and Paste probably shows as available even when it has nothing to paste.

I think the cause is that the standard clipboard commands are not wired to the diagram's merge and copy machinery in this package's command set. The toolbox gap is probably similar: the provider answers for two derived formats but not for the base `CF_TOOLBOXITEMCONTAINER` format, which is what a consumer may ask for first. So the toolbox test should assert `S_OK` for all three format names, and I need to confirm the provider code serves the base one.

For the clipboard, I want the test to go through `IMenuCommandService` from the package, using `StandardCommands.Copy`, `Cut` and `Paste` with `GlobalInvoke` and `FindCommand`. I could call the DSL element operations directly, but that would only prove the operations work. It would not prove that the commands a user reaches from the menu or keyboard are registered and that their enabled state is correct. Checking `OleStatus` together with `Enabled` pins the visible state, not just whether the command exists.

The edge cases are these. First, with an empty clipboard, after `Clipboard.Clear()`, Paste must not report as enabled. Second, pasting next to the original `MainViewModel` must not make a second element with the same name, so the test asserts that the pasted view model's name differs. Third, the copy must be deep: the pasted view model keeps exactly the property `Title` and the command `Save`, which is what the sample holds. Fourth, the paste must also create a shape in `NestedChildShapes` for the new element, not just a model element. The sample starts with two view models, so I expect three after one paste, and I take the newest from the end of `ViewModels`. Cut runs while the original shape is still selected. It must remove `MainViewModel` from the model and its shape from the diagram. Because the copy was renamed, it is not matched by that name check, so the test stays unambiguous.

The selection is set through `ISelectionService` on the doc view, with the shape found by its model element's name, the same way the existing explorer test selects shapes. Clipboard access needs an STA thread. The existing `PackageHost` may already run tests that way, but that still needs a look, because otherwise `Clipboard.Clear` will throw.

Beyond the package code itself, I will widen the class summary to say the tests cover J10 to J13, including the explorer and the clipboard. I will also drop the stray blank line left after the error-list test. The new test should pin down the Paste state before and after Copy, the count, the fresh name and the deep copy of members on paste, the new shape, and the removal of both the model element and its shape on Cut.